The COM interop wrapper classes for the Divar 700 library are hard to read because every attribute argument carries a redundant cast, such as `((short)(1024))` on `TypeLibTypeAttribute` or `((int)(4))` on `DispIdAttribute`. The same kind of cast appears on the event sink helpers and the event interfaces. I want these attribute arguments written as plain literals or enum members, so the declarations read cleanly and review noise drops. Nothing the runtime sees may change: every DispId, type-library flag and interface type must stay exactly as it is, because late-bound callers dispatch by those numbers.

Right now each coclass wrapper in this file declares itself with a `TypeLibTypeAttribute` argument written as `((short)(1024))`. `CDivar700ProxyCoreClass` uses `((short)(1026))` instead. Each `extern` method has a `DispIdAttribute` argument written as `((int)(n))`, where n runs through values like 1, 4, 9, 15 and 16. The casts add nothing. A `DispId` argument is already an `int` literal. For `TypeLibType`, an integer constant in range converts implicitly to `short`. The doubled parentheses make the real value, which is the part that matters, harder to pick out when checking against the type library.

The goal is purely textual: the compiled metadata has to be byte-for-byte equivalent in meaning. The DispId numbers are the contract with the native side. The XML comments on these members say late-bound callers dispatch by number, not by name. So I must not touch any number, only the wrapping around it. I'm leaving every other attribute and parameter decoration on these members alone: `MethodImpl(InternalCall)`, `In()`, the `MarshalAs` specifications, `ComSourceInterfaces` strings and the GUIDs.

The one thing I need to reason about is overload resolution once the cast is gone. `TypeLibTypeAttribute` has two constructors, one taking `short` and one taking `TypeLibTypeFlags`. `InterfaceTypeAttribute` has the same split between `short` and `ComInterfaceType`. A bare non-zero integer constant has no implicit conversion to an enum, so 1024, 1026, 4096 and 2 can only bind to the `short` overload. That is the same constructor the explicit cast selected, so the stored value is unchanged. The literal 0 is the trap. It converts implicitly to any enum and also to `short`, which would probably make the call ambiguous or change which constructor is chosen. None of the values here are zero, but I should check the rest of the project for any `TypeLibType((short)(0))` or `InterfaceType((short)(0))` before applying the same edit there. Any such site keeps its cast. `DispIdAttribute` has a single `int` constructor, so there is no ambiguity for any value.

This belongs with the matching cleanup elsewhere. The sink helper classes currently write `(TypeLibTypeFlags)(TypeLibTypeFlags.FHidden)`, which casts an enum member to its own type and can become just `TypeLibTypeFlags.FHidden`. The event interfaces such as `_ITextEvents` and `_IVideoInputEvents` carry `TypeLibType(((short)(4096)))` and `InterfaceType(((short)(2)))`, and get the same literal treatment. Doing them together keeps the style consistent across the library. Any other generated-looking wrapper files in the namespace probably follow the same pattern and still need a look.

I considered going further and replacing 1024 with a named `TypeLibTypeFlags` member and 2 with `ComInterfaceType.InterfaceIsIDispatch`. That would move each call to the enum overload. The stored value would be the same, but it is no longer a pure no-op edit and it is harder to review mechanically. Keeping the numeric literals means each changed declaration can be verified at a glance against the type library. A comment already explains what 4096 means.

For verification, the build must succeed with no new warnings or ambiguity errors. A reflection test should pin down the metadata. It would read `DispIdAttribute.Value` for the wrapper methods and assert the existing numbers, for example `CAlarmInputClass.SetState` is 4 and `CCameraControllerClass.SendData2` is 16. It would read `TypeLibTypeAttribute.Value` on the classes and assert 1024, or 1026 for `CDivar700ProxyCoreClass`. It would also check `FHidden` on the sink helpers and the interface type on the event interfaces. If those values hold, dispatch behaviour cannot have changed.